The node-elevation restore no longer builds against the reworked field manager interface. That interface now takes plain integer type IDs and no longer offers the three-argument alternative field lookup. Each stored per-alternative elevation must still be written back to the element, in its own alternative only, as before.

Right now the restore fetches "Physical_NodeElevation" with the three-argument `FieldManager.AlternativeField` call and casts the result to `IAlternativeField`. It then walks `m_alternativeIdToNodeElevationMap`. For each entry it sets `ActiveAlternativeID` to the key and calls `SetValue` for `m_elementid` directly on the alternative field. With the new interface, `AlternativeField` probably only comes in the form that also takes an alternative ID, as the other callers now pass one. I could call it once per alternative, but that means a new field fetch on every pass. I would rather get the field once through `DomainElementField`, cast it to `IAlternativeField`, and keep switching `ActiveAlternativeID`, which the existing comment relies on. Writing goes through an `IEditField` cast, because `SetValue` probably no longer sits on the alternative field interface.

One thing I still need to check is that `DomainElementField` really returns an object that implements both `IAlternativeField` and `IEditField`. If it does not, the cast throws. Other call sites also need the integer casts on enum arguments, and the project's remaining callers probably need the same treatment. A test should restore elevations for several alternatives. It should then confirm that each alternative holds its own value, and that a write for one alternative does not leak into another.